In the program editor form, the file menu's overwrite-save and save-as items, along with the save button, currently do nothing when clicked. Other controls on the form behave the same way: the end item, key filters, graph editor buttons, list context menu and count inputs. Users cannot save their edits. Every one of these controls should respond to the user again.

The handler bodies look intact. tsmFile_Update_Click overwrites the open file. tsmFile_Save_Click prompts for a name. cmd_Save_Click overwrites when tsmFile_Update is enabled and otherwise falls back to asking for a name. None of the three carries a Handles clause, though. The partial class probably has no AddHandler wiring for them either, which would explain why the clicks never reach them. The same gap shows up across the other FrmEdit partial files and the graph editor. I could register everything with AddHandler in the constructor or Load. Declarative Handles clauses on each method are simpler, though, and they keep each binding next to its handler.

One risk is worth checking. If any of these events is already wired with AddHandler somewhere else, adding Handles would make that handler run twice. That would mean a double save, or a ValueChanged event being processed wrongly once BleNUDChanged's one-shot flag is consumed by the duplicate call. The controls must also be declared WithEvents in the designer, or Handles will not compile. A test should confirm that clicking each save path runs exactly once.